When the detail property grid is rebuilt after switching categories, boolean flags like "Auto Enter", "Required", "Read Only" and "Enable Generate" come back as text values instead of their checked state, unlike "Is Password". The grid also keeps showing stale fields for a category after the data reloads. Both flags and fields should reflect the current data.

Right now the detail-model fill code checks only for "Is Password" in displayName and stores properties.@checked in detailModel.Variables for that case. Every other row gets the text value with the quote marker swapped for an apostrophe. If ShowData treats a wider set of named flags as checkboxes, "Auto Enter", "Required", "Read Only" and "Enable Generate" probably get their checked state on first load but a string on rebuild. I will widen the condition to those names so the rebuild matches ShowData. Contains is a substring match, so any other display name with "Required" in it will also be treated as a flag. I should check ShowData's list to make sure the names line up exactly.

The second problem is listComponent. It only adds an id when ContainsKey is false, so the first children array seen for a category id stays forever. After a reload, propertyGrid_SelectionChanged rebuilds from old fields. Assigning through the indexer replaces the entry, so the latest load wins, and it still inserts new ids. A test should load a page, reload it with changed children, select the category, and expect the new fields with boolean values for the flag rows.